Several methods in this class come from X++ methods with optional parameters. From C#, they can only be called with every argument spelled out, plus a trailing boolean that says whether the optional values were supplied. This affects CreateLine, parmPaymentAccount, parmPaymentMethod, parmTransHeader, parmGrpTrans and postSubLedger.

Plain calls fail to compile. For example, a getter-style parmPaymentMethod() with no arguments, or postSubLedger without the pay cycle, has no matching signature. Callers in C# should be able to use the short forms, just as X++ callers do. The results should be the same as the full call with the optional values left at their defaults.

Today each of these methods has a single signature. It carries the optional X++ arguments as ordinary parameters and ends with a boolean flag. The flag is true when the caller is relying on defaults and false when real values were passed. In some cases, such as CreateLine, there is a pair of flags. These full signatures are marked with OptionalParameterGeneratedMethodAttribute and hidden from the editor with EditorBrowsableState.Never. C# cannot see the X++ defaults, so any short call from C# simply does not resolve. The sibling payment classes have the same gap, and they need the same treatment, so the shapes should match across them.

The approach is a set of thin forwarding overloads, one per call shape that X++ allows. For the parm accessors, there are two. A zero-argument overload forwards the type's default value with the flag set to true. This is the read-only path, so the stored value must not be overwritten. A one-argument overload forwards the given value with the flag set to false. For postSubLedger, the twelve-argument form passes a default string for paycycle with true, and the thirteen-argument form passes paycycle with false.

CreateLine takes two optional arguments, the account type and the dimension, and two trailing flags. I add a five-argument form that defaults both and sets both flags to true, and a seven-argument form that sets both flags to false. I am not adding a form that supplies only the account type. That shape is probably unused, and I'd rather not guess how the two flags interact when only one optional is supplied.

parmGrpTrans is the exception. It gets only the setter form, which forwards with false. Whether a no-argument read of it is ever needed still needs a look before I add one.

I prefer forwarding overloads to editing the generated signatures. Adding C# optional parameters or changing the flag parameters would alter the generated methods themselves, which other code may call or override. Wrappers leave the existing entry points exactly as they are. They also keep the default values in one place, the inner method, so each wrapper only decides which flag to pass.

Overload resolution needs checking. Where the trailing flag carries a DefaultParameterValue attribute, C# still prefers the overload without the optional parameter. The new short forms should therefore win without ambiguity, but a build confirms it. A call passing a literal null to the one-argument forms has only one one-parameter candidate, so it should bind cleanly. CreateLine is private, so only code inside this class is affected by its new forms.

Tests should pin down the flag semantics. Calling a parm accessor with no arguments must return the current value unchanged. Calling it with a value must store that value and return it. postSubLedger without a pay cycle should behave like the full call with the default pay cycle and the flag set to true. CreateLine's short form should produce the same line as the full call with the default account type and dimension.